Some local variable names in the communication code do not match the objects they hold. The Rijndael cipher instance is called `modifier`, and a SHA1 hasher is called `sha256Hasher`. These misleading names should be corrected so readers aren't confused about what algorithm or object is in play.

The connection setup runs the key exchange. It then creates a Rijndael instance in a local named `modifier` and sets it to CBC mode, 128-bit key and block size, and zero padding. It assigns the key and IV from `KeyExchangeResult` and builds `_decryptor` and `_encryptor` from it. The name `modifier` says nothing about what the object is. The password hashing code elsewhere is worse: it calls `SHA1.Create()` but names the result `sha256Hasher`, which suggests a different algorithm from the one actually used.

I only want to rename these locals: `rijndael` for the cipher and `sha1Hasher` for the hasher. The algorithm, mode, sizes, padding, and the 20-byte fallback all stay as they are, because changing any of them would break compatibility with the peer. The names are local, so nothing outside these methods refers to them. Existing tests should pass unchanged, since the cipher setup and the hash output stay the same.